Opening the picklist report page with a picklist ID that is not a valid GUID currently throws an error instead of showing the page's normal "Picklist not found." state. Also, after leaving the report page, script code can still hold a reference to it and try to call its Print method on a page that no longer exists. Invalid IDs should show "not found", and leaving the page should release the page reference.

Right now initialization calls new Guid(PicklistId), which throws FormatException for a malformed route value. The finally block clears IsLoading, but the exception still escapes instead of the user seeing "not found". I'll switch to Guid.TryParse and leave PicklistDetails null when parsing fails. A null PicklistDetails probably already drives the "Picklist not found." markup, but I need to confirm that before relying on it. Going this way instead of catching FormatException keeps the check explicit, and the service is never called with a made-up ID.

The other problem is the DotNetObjectReference. It is created as a local and passed to GLOBAL.SetDotNetReference, so nothing can dispose it later, and the script keeps pointing at the instance after navigation. I'll store it in a field and have the page implement IAsyncDisposable. DisposeAsync will hand null to GLOBAL.SetDotNetReference so the script stops invoking Print, then dispose the reference. The reference can be null if disposal happens before initialization reaches that point, so the dispose call uses a null-conditional. The new field sits next to the ReportViewerRef property with a similar name, which is a bit confusing, but it's local to this class. I still need to check that GLOBAL.SetDotNetReference accepts null without failing.

A test should pin down two things. A non-GUID PicklistId renders the not-found state, does not throw, and never calls PicklistService. Disposing the page clears the script reference and disposes the object reference.